The Geophone entity in Callemex.Entities exposes its Borehole link but not its own scalar data. Callers cannot read or change Abbreviation, Name, Depth, AuthoredNameId, DisplayInfoId or OwningAuthorId through the entity, even though the underlying data object holds these values. Geophone also cannot yet be handled like its sibling entities when a list of ids comes back as deleted, or when a validation pass runs over all entity types. Geophone should expose these fields with the same change tracking, validation and serialization as other entities, and it should fit the common delete-by-id and validation paths.

Today the Geophone entity wraps a PocoInstance and handles the Borehole navigation property. That includes a reset that clears Borehole when the id no longer matches. Nothing else is surfaced. The scalar columns on the POCO (Abbreviation, AuthoredNameId, Depth, DisplayInfoId, Name, OwningAuthorId) are invisible to anyone working with the entity. They are also not marked [DataMember], so they would be left out of serialized payloads. Sibling entities such as Synthetic are getting the same treatment, and Geophone should follow the same pattern rather than anything bespoke.

Each property follows the existing shape. The getter goes through GetPropertyValue with the property name and the POCO value. The setter goes through the matching Validate* helper and writes back to PocoInstance via a lambda, so change tracking stays consistent. Depth is a plain double on the POCO, so it uses ValidateDoubleProperty rather than the nullable variant that other entities use for double? depths. The int ids are not navigation references, so they go through ValidateIntNonReferenceIdProperty, with no reset callback. For the strings I pass the same arguments (true, 0, false) that other entities use for Name and Abbreviation. I could hand-roll setters instead, but that would bypass original-value recording and property-change notification.

For the delete path I add a static that takes a List<int> of ids and returns a Collection<CallemexEntity>. It returns an empty collection when the list is null, and otherwise builds one Geophone per id with Id set and MarkAsDeleted called. This needs System.Collections.ObjectModel and System.Collections.Generic in the usings. I also add an empty internal ValidateEntity. Geophone has no cross-field rules yet, but generic code probably calls it on every entity type. I should check where these helpers are invoked and confirm Geophone gets wired into that dispatch.

Tests should pin down a few things. Setting each new property updates the POCO and records the change. Depth round-trips as a non-nullable double. A null id list yields an empty collection rather than an exception. Each id produces a Geophone with that Id that is marked deleted. Serialization now includes the new members.